Logging calls are inconsistent across the codebase. Some go through Diagnostics2.Instance, some through Logger, Logger2 or Log, and each uses its own method names. The call sites should move to one uniform logging surface so diagnostics stay consistent and the older variants can eventually go away.

In the MSBuildSubsystem class, three catch blocks report failures through Diagnostics2.Instance.LogException. One is for extracting a property during the reference and property loop, one is for setting optimization flags, and one is for updating the extension when RenameTarget is set. Elsewhere the same kind of report is spelled Diagnostics2.Logger2.LogException, Logger.LogException or Log.LogException. Messages go through LogMessage, LogDebugEvent, LogLow or WriteLine, and MeasureScope is used for timing. I am settling on Diagnostics2.Log.Error(ex, message) for exceptions. The message strings and the catch behaviour stay exactly as they are, so nothing at runtime should change apart from which entry point is called.

Here the move is mechanical: each LogException call becomes Log.Error with the same arguments. The same rewrite has to be applied in the other files, including Info for plain messages and Measure for scopes. After that I still need to check whether any caller remains on the old Instance, Logger or Logger2 accessors before retiring them. A build that compiles with no stale references is the main check. A test could also confirm that Log.Error still records both the exception and the message.